Saving a single-window entry stamps the user ID into every user column, including UC and UN, which should carry the user's display name. Records and reports then show an ID where a name belongs. Creator and name fields should show the user's name.

Today `Utility.fillSingleWindowFlag(ds, userId)` takes only the user ID. The existing test shows it writing that one value into AID, UID, UCID, UC and UN on the AcOp row, and resetting T from -1 to 0. The method has no name to work with, so UC and UN can only get the ID. The fix is to pass the display name in as a third argument and write it to UC and UN. The ID columns AID, UID and UCID keep the ID. I prefer this to looking the name up inside the utility, because the caller probably already knows the logged-in user's name.

Every caller of `fillSingleWindowFlag` needs a look and must pass the name. The test should use an ID and a name that differ ("U3" and "User Three"). That way it pins down that only AID, UID and UCID get the ID, that UC and UN get the name, and that T still resets to 0.